In the QR validation routine, the counter for tickets that come back as already validated has a misleading name. It suggests a count of successful operations, so anyone reading the "Validadas:" alert branch may misread the logic. Rename it to say what it actually counts, with no change in behaviour.

In validateQR, each ticket parsed from textBoxBarcode goes through ValidateBarcode. A result of 1 increments lecturasCorrectas and a result of 8 increments operationsOKState. Later, when lecturasCorrectas is zero and operationsOKState is greater than zero, the code shows pictureBoxQrAlert, plays the error sound and calls MostrarCodigoEntrada with "Validadas:". So that counter really tallies readings whose ticket is already validated. Its current name implies a success count and sits oddly next to the error path it drives. I am renaming it to lecturasYaValidadas, which matches the Spanish naming of lecturasCorrectas and the "Validadas:" label.

The variable is local to the method, so only its declaration, the increment in the loop and the check in the lecturasCorrectas == 0 branch need updating. No other code can reference it. I am not touching the meaning of result code 8 or any of the branches, so behaviour stays identical. A test would only confirm that an all-already-validated batch still shows the alert with "Validadas:" and the ticket count.